The leaderboard misbehaves in two cases. First, after a refresh of the global tab, the signed-in player's rank may no longer be among the loaded rows, for example when ten other players have climbed above her. The board should then be shown from its top, with its first six rows, not left at a stale scroll position. Second, entries put above the board before its first load is answered should be listed, not lost or causing a failure.

Today, when the global tab is opened again, the board is centred on the player's row, which is where the 0.5 scroll position comes from. If a refresh brings back a page that no longer contains her rank, there is nothing to centre on. The board should fall back to a verticalNormalizedPosition of 1, so that it shows its top rows: Camille, Joueur0, Joueur1, Joueur2, Lucas and Léa in the test data.

The second case comes from ScrollList. Its models field is declared without a value. The only place that sets it early is a method named OnEnbale, an unclear misspelling that Unity probably never calls. So until the first load fills the list, models is probably null, and putting entries before the rows dereferences it. Initialising models at its declaration is simpler than guarding every caller. VerticalListFeed's SetModels should also keep its own copy of the models it is given. While I am in ScrollList, I want to fix the views holder. Its parked views are kept with DontDestroyOnLoad, so they outlive the list, and they should be destroyed in OnDestroy. The content height and the row pitch use verticalMarginBetweenElements; they should drop that margin and use elHeight alone.

Tests should pin down two things. After ten more players are added above her and the tab is pressed again, the scroll position is 1 and those first six rows are visible. And right after the leaderboard button is pressed, before the load is answered, calling AddModelsBefore with the current player lists just "Camille".